The end-of-run tests reach the level's scene controller through a helper called `Main()`. That name is confusing. It reads like a program entry point, and it also clashes with "Main Camera", a name used nearby when the level scene is built. The helper returns the `scene_main` component on "UI Root". I want it renamed so its purpose is clear at every call site. This is a readability cleanup: every game-over, honour, gold and quiz test must keep checking exactly what it checks today.

In `EndTests`, a static helper named `Main()` finds "UI Root" and returns its `scene_main` component. The tests use it to set `gold` and `dis` before killing the player, to call `Over(dis, gold)` directly, and to assert on `gold` after the quiz answers. The name `Main` is the trouble. In C# it suggests an entry point, and the test project builds scenes with objects such as "Main Camera", so `Main()` makes a reader wonder which "main" is meant. I'm renaming it `Scene()`, which says that it hands back the scene controller and matches how the other helpers are named after what they return, like `Text(name)`.

I considered matching the component's own name, for example `SceneMain()`. But `scene_main` is the only scene controller these tests touch, so the shorter name is clear enough and the call sites stay compact. I also considered inlining the `Find(...).GetComponent<scene_main>()` expression, but that would repeat it in every test for no gain. Behaviour must not change. The helper body stays the same, and each call site changes only its name. That includes `Over(dis, 0)`, `Over(0, 41)` and the two `gold == 100` checks around the quiz answers.

Nothing else should depend on this private static method. Still, I'll search the test project for other `Main()` calls on the scene, because other files probably have similar helpers that may want the same name. No new test is needed. The existing tests already pin down game-over scoring, honour rounding with boost two, the gold multiplier and the quiz reward, and they should pass unchanged after the rename.